Several contraptions from the sandbox are not exercised by the headless scenario tests, so nothing catches a regression in them. A wired crossbow should actually release an arrow that flies clear of the bow. A laser aimed over a stick of dynamite should heat its wick until it lights. The lit wick should then burn down for a while before the stick explodes, not detonate at once. A crate resting on an RC car's remote should switch the car on and make it drive away. These chains should be covered alongside the existing cannon and camp-fire scenarios.

The electrical scenario today wires a button to a cannon and checks that cupcakes land well to the right of it. It then stops the sandbox and confirms the tennis balls are gone, and ends there. The mixed scenario places a camp fire under dynamite, a black hole under a baseball, a spring under another baseball, a balloon under spikes, and an RC car on the floor. It asserts on the dynamite, the swallowed ball, the spring and the balloon, but makes no claim about the car at all. The crossbow, the laser-to-wick ignition and the remote-driven car are probably the pieces most likely to break quietly, so they need coverage.

For the crossbow I reuse the stopped scene rather than build a new one. I add a `Prjtl_CrossBow` at (-100, 60) and wire it to the same `Elctrcl_Switch` with `Joints_ElectCnctn`. After 30 steps of `Run` there should be exactly one `Prjtl_CrossBowArrow`, and its X should be more than 100 past the bow. The arrow is a spawned particle, so I look for it in `Level.AddedParticles`, not `SandboxItems`. Using `Single` also catches a bow that fires repeatedly or duplicates its arrow. While here I want to check how projectile particles tell their base class what they are. The rocket's constructor is getting an extra flag passed to its base, and the arrow probably needs to be registered the same way to show up where I look.

The laser test gets its own scene. It has a switch at (-300, 100), a `Sci_Laser` at (-150, 66) wired to it, and `Exp_Dynamite` at (100, 102). A baseball dropped from (-300, -40) lands on the switch. The wick is created by the dynamite itself, so I fetch it as the single `Dynamite_Wick` in the sandbox. After 30 steps the laser must be on. Then the wick has to reach within one degree of its `MaxTemperature` inside 400 steps, which means the beam really travels over the stick and hits the wick. At that moment the dynamite must still be `Normal`. That is the edge case I care about most: heating the wick lights it, it does not detonate the stick on the spot. Only after the burn-down, which the design describes as about five seconds with a visible spark, should the dynamite turn `Broken`, and I allow up to 600 steps for that.

The car needs room to move in the mixed scenario, so I rearrange the layout. The car goes to the left at -180, and the fire and dynamite move to 180. The spring and its ball go to 60, and the balloon and spikes to 280. The black hole stays at -100 because the swallow check does not depend on its neighbours. The `Vehicle_RC_Remote` is spawned alongside the car. I find it as the single remote in the sandbox and drop a `Crate_Metal` 100 units above it so the crate's weight holds the button down. I record the car's starting position before running.

After the existing checks, the car must report `IsOn`, and its X must have moved more than 40 to the right of its start. The failure message prints both positions. The test only assumes the car drives toward positive X when powered, and that still needs a look in the car's code. The explosion at 180 could also shove the car, so the threshold is kept modest, and the message should make it easy to spot whether the explosion or the motor moved it.

Together these tests pin down that the arrow leaves the bow, that the wick lights from the beam and then delays the explosion, and that weight on the remote drives the car. The existing assertions keep their meaning under the new layout.